The shared WebDAV test base class can send a request and report its status, but little else. Tests for locking, properties and storage need to read values out of multistatus and lockdiscovery bodies in the DAV: namespace. They also need to take a lock and reuse its token in later requests. Without shared helpers, every test rebuilds the lockinfo body, the XML parsing and the If header by hand. That duplication is noisy and easy to get wrong. The base class should offer these steps, so that new lock, property and storage tests stay short and readable.

Today the base class has two Send overloads. The string one encodes the body as UTF-8, or leaves it null, and forwards to the byte-array one. That overload splits each "Name: value" header at the first colon and builds a DavWorkerRequest and an HttpContext, which it sets as current. It runs the command from CommandFactory.CreateCommand against Engine, flushes the response and copies the HTTP status onto the request. It returns nothing a test can query as XML, so every assertion on a response body would need its own XmlDocument and namespace manager.

The upcoming tests pass strings, null included, so I plan to fold the two overloads into one string-taking Send that does the encoding inline. A null body still stays null, which matters for LOCK refreshes and bodyless PROPFINDs. Before dropping the byte-array overload I still need to check whether any other test calls it. The doc comment on Send also gets reworded.

Next comes a static Select that loads BodyText into an XmlDocument, binds the prefix d to "DAV:" and returns SelectNodes. Tests can then write paths like //d:activelock/d:owner. Elements outside DAV: still need local-name() or namespace-uri() predicates, which is fine. Select only makes sense on XML bodies, because LoadXml throws on an empty or malformed one. LockInfo builds a lockinfo body with a chosen scope element, a write locktype and an owner. Tests that need malformed lockinfo can still write their own body. Lock sends a LOCK with owner "me" plus any extra headers and asserts a 200 status, so a 207 or 423 fails at the point of locking rather than later. It returns "If: (" + Lock-Token + ")". The Lock-Token header already carries its angle brackets, so that string is a ready If header, and a caller can strip it back to a token for UNLOCK. The file also needs a using for System.Xml.

The tests built on this should pin down several things: the token format, the owner, timeout and depth in lockdiscovery, and the cap on lock timeouts. They should check 423 on conflicting scopes and 400 on incomplete lockinfo. A refresh through the If header should keep the same token, and a token used on the wrong resource should give 412. A deep lock or delete should answer 207 naming the member that another lock holds. Data should still be present after the engine is recreated.